The setup method of the Keep Progress add-on uses terse local names that make it hard to read. The RepoRPG assembly is held in `ra`, the generic Deserialize method in `des`, and the Harmony instance in `h`. Anyone maintaining the reflection lookups or the patch registration has to work out what each abbreviation means. I want these locals to have descriptive names so the startup code reads clearly. Behaviour must stay exactly the same: the same members are looked up, the same version check runs, and the same two hooks are patched.

The startup method resolves RepoRPG internals through reflection. It takes the assembly that contains `RunSave` and stores it in a local named `ra`. From that assembly it fetches the `RepoRPG.RunStore` and `RepoRPG.Json` types with throw-on-missing enabled. It reads properties and methods off them into static fields. It grabs the open generic `Deserialize` into `des` and closes it over `RunSave`, or leaves the field null if the method is absent. It bails out with an error log if any handle is null. Finally it creates a `Harmony` called `h` and postfixes `SaveNow` and `Use`. Nothing is wrong functionally. The issue is that `ra`, `des` and `h` tell the reader nothing, while the neighbouring names like `store`, `json` and `JsonDeserialize` are descriptive. The short ones stand out and slow down anyone scanning the method.

I'll rename `ra` to `rpgAssembly`, `des` to `deserialize`, and `h` to `harmony`. Each new name says what the value is, and none collides with anything already in scope in this method. `deserialize` differs in case from the `JsonDeserialize` field, so there's no shadowing. `harmony` is lowercase and so distinct from the `Harmony` type name. C# resolves `Harmony harmony = new Harmony(Guid)` without ambiguity, and `harmony.Patch` binds to the instance. I could rename the static fields or `store` and `json` for symmetry, but those are already clear. Renaming fields would also ripple into `AfterSave`, `AfterUse` and anything else that reads them, so I'm keeping the change confined to the three locals.

Every use of each local has to change together. `ra` appears in both `GetType` calls. `des` appears twice in the conditional assignment to `JsonDeserialize`. `h` appears in both `Patch` calls. Because they are all method-local, nothing outside this method can refer to them, and the compiler will flag any use I miss. The comments about the generic method and the early return still describe the code accurately, so they stay as they are. The error message text and the final log line are left untouched.

There's no new behaviour to test. The check is that the plugin still builds and loads the same way. Against a matching RepoRPG build, startup should still log the "Keep Progress loaded" line and the postfixes should still fire after `SaveNow` and `Use`. With `Deserialize` missing, the version-mismatch error should still appear and patching should be skipped. Any existing load or smoke check should pass unchanged.